Two preset problems need fixing. A stored preset whose vehicle info contains a '$' in any value, such as a file path, no longer loads correctly, because that character also marks where the settings begin. Separately, choosing Save on an existing preset deletes its file before the name prompt appears, so cancelling the prompt loses the preset entirely. Loading should work whatever the values contain, and a cancelled save should leave the existing preset file untouched.

When a preset is tapped, lstPreset_ItemTapped loads the text file and splits it on every '$'. It treats part 0 as the VehicleInfoViewModel JSON and part 1 as the SettingsViewModel JSON. If a '$' appears inside a JSON string value, part 0 is cut mid-object and part 1 is the wrong fragment, so deserialization fails or yields wrong data. Escaping '$' on write would break presets already saved. Splitting only on the first '$' would still fail when the vehicle info itself contains one. The reliable boundary is the end of the first JSON object. So I read the vehicle info with a JsonTextReader through JsonSerializer.CreateDefault(), then take the settings from the text just past where the reader stopped, using reader.LinePosition + 1 to skip the separator.

That offset is only a character index into the text if the vehicle info sits on a single line. That holds if PresetDialog writes unindented JSON, which is probably the case, but I still need to check how it serializes. A '$' inside the settings part does no harm, because everything after the separator goes to the settings deserializer.

On the save path, the handler calls SFileManager.DeleteTxt before awaiting PresetDialog. A cancelled prompt therefore still removes the file. I am moving the delete inside the PresetPageSave branch, after the prompt returns a name, so the old file goes only when a new one is about to be written. The test modifies a preset to "City", then chooses Save, accepts the alert, and cancels the name prompt. It asserts that md@$1_City.txt still exists. A second test case with a '$' inside a vehicle-info value, loaded back, is also worth adding.